The jet controller block's source carries import directives that nothing in the file uses, plus one that brings in R_Effects the wrong way, apparently treating it as a namespace. It also has clumsy casts in a null check and in its node-set registration calls. The file should build cleanly against the current project APIs and read plainly, with identical behaviour. In particular, mesh yaw/pitch updates must still skip a missing or dead output component, and registration and removal with the jet node set must stay mirrored. The surrounding cannon blocks are getting the same tidy-up at the same time.

At the top of the controller there are imports for the displayer namespaces, heat management and graphics levels of detail. Nothing in the body appears to use them, so they only add noise and pull in dependencies for no reason. The R_Effects import is written as a normal namespace import. The way it is used suggests R_Effects is a type whose static members the file calls directly. If so, it needs a static import to resolve those members unqualified. I'll switch it to `using static R_Effects` and confirm the build picks up the members the file refers to.

SetLastMeshYawPitch returns early when the node is null, the output component is null, the component is not alive, or it is deleted. The current null test casts both sides to UnityEngine.Object and negates an inequality, which is hard to read. I want a plain `OutputComponent == null` check. The case to watch is a Unity object that has been destroyed but is still referenced: the old form used Unity's overloaded equality and so treated that as null. If OutputComponent's declared type derives from UnityEngine.Object, the plain comparison still goes through that overload and nothing changes. If it is an interface or some other type, the comparison becomes a reference check, and I need to look at the declaration. Even then, the IsAlive and IsDeleted checks right after it probably catch a torn-down component, so the early return should behave the same in practice.

The registration and removal paths cast `this` to BlockWithPropulsionButNoEngineUse before passing it to AddSender and RemoveSender on the JetNodeSet. JetController already derives from that class, so the cast is redundant as long as overload resolution stays the same. I still need to check that JetNodeSet has no other AddSender or RemoveSender overload that would now match more tightly. If one did, the add and remove calls could route differently, and the comment there requires them to mirror each other. I'll keep both calls textually parallel so the symmetry stays obvious.

Other blocks need matching edits in the same pass because their callee signatures have moved. The cram firing piece now relinks by passing its node rather than itself. The advanced cannon passes an explicit argument to GetNextShell, constructs AdvCannonData with an explicit value, and gives HotEvent an extra parameter. They also shed the same kind of unused imports. I'll keep this file's edits to imports and casts so the review stays mechanical.

For verification, the main bar is that the project compiles with these imports. Beyond that, a test should confirm two things. First, SetLastMeshYawPitch does nothing when the node is null, when the output component is missing, and when the component is dead or deleted. Second, when a controller is lost from its construct, it is removed from the JetNodeSet, the shift and fixed-update callbacks, and the JetControllers storage, leaving nothing registered.